In the deck-building loop of BalicekKariet, the counter that marks where each king card goes is called kralCosInd. The name is unclear next to kralNizInd and kralVysInd. It should get a plain, readable name so the card layout is easy to follow. The deck itself must stay exactly the same.

The loop fills 52 slots in karty. It uses esoIndex for aces. It uses kralNizInd, kralVysInd and kralCosInd, starting at 10, 11 and 12, to decide which slots get the "vys" and "kral" face cards, and each counter moves forward by 13 after a match. Every other slot gets a numbered Karta from n. The counter that starts at 12 produces the card labelled "kral", but its "Cos" suffix doesn't say anything, so a reader has to trace the branch to learn what it is for. Renaming it to kralInd matches the label it produces.

This is a pure rename of a local variable, so its three uses must change together: the declaration, the comparison in the else-if, and the += 13 step. Nothing outside the method can see it. I'm leaving kralNizInd and kralVysInd alone. A test should check that the deck is unchanged: the same values and labels at the same indices, including a "kral" card with value 10 at index 12 and every 13 slots after it.